TelControl's code refers to mount types by name, as PointXP.MountTypes.eqGEM, fkAltAz and so on. The pointing-model field it holds has no such names, so those references do not resolve. The named codes should work, with values matching Config.AlignmentMode, and the model should behave exactly as before.

Right now TelControl declares its field PointXP as a MyMonoPointXP and creates one in the startup try block, logging "Starting MyMonoPointXP by Ned Carver". Code that writes PointXP.MountTypes.X has nothing to bind to. I can't just put the enum on MyMonoPointXP. With the field typed as MyMonoPointXP, the name PointXP resolves to the field, and C# does not allow reaching a nested type through an instance. The same-name rule for a member and its type only applies when the field's type is itself named PointXP.

So I'll add a thin internal subclass PointXP : MyMonoPointXP that carries only the MountTypes enum, with eqGEM 0, fkAltAz 1, fkPushMount 2 and fkSouthPole 3. The field gets that type and is constructed as new PointXP(). Everything else is inherited, and callers that take it as MyMonoPointXP still work by upcast, such as the PointXP6Gui list code. The log text can stay as it is. Other users of the old field type still need a look. Tests should keep pinning the model itself: calibration points, GetErrors, and the round trip between sky and encoders on MyMonoPointXP.